The multiplayer campaign code carries a lot of naming noise that makes it harder to read than it needs to be. There are single-use temporaries that only feed a cast or a return. There are names that say the wrong thing, such as a variable called "matches" that holds one first match. There are "tmp" prefixes and a capitalised local called "Diff". I would like these read-and-return helpers and lookups cleaned up so each name says what it holds. Behaviour must not change: the same casts, exceptions, null results and index clamping as today.

Right now GetMultiplayerLeague stores GetSeason(seasonID) in a local, aSeason, and then returns it cast to MultiplayerLeague. GetMultiplayerLeagueArena does the same with seasonMatch and MultiplayerArena. Neither local adds anything. The existing comments already explain the contract: a wrong type throws InvalidCastException and a null comes back as null. Inlining the call straight into the cast keeps that contract exactly, because it is the same explicit cast applied to the same value. I prefer this to switching to "as". That would quietly turn a type mismatch into a null, which goes against the documented behaviour.

In the tournament start path, tmpMultiplayerLevelSettings is not really temporary. It is the settings object that gets marked IsTournament and then handed to StartMatch, so I rename it to multiplayerLevelSettings. It still comes from an "as" cast, so a lvlSettings of some other type would still lead to a null dereference on the next line. Renaming does not change that. Whatever the guard above it checks needs a separate look, and I am not touching it here.

Both season-index loops hold GetFirstMatch() in a variable named "matches". That suggests a collection when it is a single match, so I rename it to firstMatch. The comparisons stay as they are. The first loop tests stars against CrownsToUnlock with a strict less-than and clamps with Mathf.Max(i - 1, 0). The second loop tests CrownsToUnlock greater than crowns and returns the same clamp. It matters that these conditions stay exactly as written, because the zero clamp is the edge case for a player who is below the first league's requirement.

The same pass covers a few nearby files. The reward requirement linking drops a pointless alias of CompletionSeasonRequirement and subscribes OnUnlockEvent on the property directly. The AI setup renames Diff to difficulty, and any later uses of Diff in that method have to follow or it will not compile. Tests should pin down four things. GetMultiplayerLeague should throw InvalidCastException for a non-league season and return null for a missing one, and the arena lookup should behave the same way. The index lookups should return 0 when the crown or star count is below the first league's requirement. A tournament start should still set IsTournament before StartMatch runs.